Several methods in the invoice business-logic layer copy a value into a local variable, use it once, and never touch it again. This adds noise without adding meaning. The code should be simpler to read while keeping every returned value, saved record and query result unchanged.

In the recalculation method, the string from `_condition.ToString()` goes into `info` and is returned on the next line. In `CalcSingle`, `invoice.DeclareWeight` is stored in `weight` near the top and only read later, inside the record initializer, for `Weight`. A related query method does the same thing: it stores the result of `InvoiceDAL.GetInvoiceID(numValue)` in `invoice` and then assigns it to `mailNo` and `mailNoId`. In each case I can inline the expression at its single point of use. That is clearer than introducing better-named temporaries, because the expressions already say what they are.

Behaviour should not change. `ToString` is still called after `CalcAndSave`. In `CalcSingle`, `DeclareWeight` is now read during record construction rather than before the country lookup. Nothing in between appears to modify the invoice, but that ordering should get a quick check. A test should confirm that `CalcSingle` still produces a record whose Weight equals `DeclareWeight`, and that the recalculation still returns the condition string.